The client-interface address that update checks post to is fixed in the code, so pointing an installation at a different server means rebuilding. It should be overridable per installation and fall back to today's address when nothing is configured. Other features also need a way to post their own actions to that server and learn whether it answered with success.

DoPost builds its WebRequest against a literal URL and returns an UPDATE_RESULT_TYPES value. It is private, so it only serves the update check. I want the address to come from the registry through RegistryManager.readRegistryKeyString, with a new key and a default equal to the current literal. Existing installs then behave exactly as before unless someone sets the value. I'm reading the setting on every post rather than caching it, so a changed value takes effect without a restart. An empty or malformed registry value would make WebRequest.Create throw. That call sits inside DoPost's existing try block, and how the catch reports it to callers probably still needs a look.

Rather than exposing DoPost and its update-specific enum, I'm adding a public DoPostAction that returns true when the result is either of the two success values (new version available or not) and passes details through. A test should cover the default URL when the key is absent, the override when it is present, and DoPostAction's mapping: true only for those two results, false for everything else.